The RAW camera-model code in namespace A looks up its strings through XRB.B(...) with no qualifier. It needs those references to always reach the top-level XRB type, whatever names are or become visible inside namespace A or the enclosing class. At the moment, a same-named type in a nearer scope could break the build or send the lookups to the wrong member. The strings involved feed the field defaults, the camera-model table, the make/model matching, the missing-tree error message and the reported camera name. Behaviour must stay exactly as it is.

This file looks up every human-readable string it needs through a static call, XRB.B(n), with an integer index. Those lookups set the fields B, C and D in the initialiser and supply the first argument of each ANB.TMB entry built in GetCameraModels. They also feed the prefix check and Substring arithmetic on modelName, the make.IndexOf tests in the detection path, and the message passed to ImGearException.ThrowError when tiffTree is null. Finally, they build the OE string in ReadCameraInfo by joining two looked-up pieces with TE.A. All of these references are written as bare XRB inside namespace A.

In C#, a bare name is resolved from the innermost scope outward. The nested class first, then the containing types, then namespace A, and only after that the global namespace and file-level using aliases. So if a type or member called XRB exists in any of those nearer scopes, it wins over the top-level one. The other files touched in this same effort are reshuffling names inside namespace A: they add using aliases and give clearer names to types and members. That makes a collision on XRB probably real, or likely enough that I don't want the lookups depending on lookup order. I need to confirm where the competing XRB comes from, but the fix doesn't depend on that answer.

I'll qualify every reference as global::XRB.B. That names the intended type outright and can't be captured by anything declared in namespace A or its types. A file-level using alias, like the ones the other files add, won't work here. Compilation-unit aliases rank below members of namespace A, so a colliding A.XRB would still win. Renaming the competing type would also fix it, but it would ripple into code I'm not otherwise touching. The global qualifier keeps the change local and adds no new names.

The risk is missing an occurrence, and a missed one may still compile and quietly bind to the wrong XRB. So I'll go through every use in the file, including the less obvious ones. The repeated XRB.B(5301) appears four times in the modelName block: the prefix check, the Substring start, the length arithmetic and the else branch. The two lookups concatenated in ReadCameraInfo are easy to skip. The duplicated index 8484 used by both EOS 7D entries also needs both copies covered. I'll leave the indices, the ANB.CameraModelIDs values, the bit depths and the control flow alone. The names A, B, C and D inside the class are fields, not types, so they don't affect how XRB resolves.

Beyond this file, other files in namespace A probably reference XRB unqualified too. Those need the same review, since the collision would affect them in the same way. I'll grep for bare XRB before calling this done, but I won't assume which files need it without checking.

A test should pin down that behaviour is unchanged. Detecting the camera model from a representative Canon tree should return the same model ID as before. A make and model that both don't match the looked-up prefix should still return ANB.UMB.B. Reading without a metadata tree should still raise the error with error code 10 and the same message. The OE name that ReadCameraInfo builds should also match its previous value for a known camera.